GameManger and related types expose members with meaningless names such as Player_0, LevelManager_0 and LevelData_0, and GameManger's string constants are named string_0, string_1 and so on. Call sites are hard to read and easy to misuse. Give these members descriptive names, and keep the game's behaviour unchanged.

When GameInAttackControl enters GameAttackState, it reads the hold time from LevelManager_0.LevelData_0.attackHangTime. If Player_0 has the Drink prop active, it doubles that value. The names say nothing about what they hold. Other classes have the same problem: Attack reads its owner animal through Prop_0, and GameManger's event strings are numbered fields. I am renaming the accessors to LevelManager, CurrentLevelData and CurrentPlayer, which say what each one is.

I am not wrapping the old names in forwarding properties. That would leave two spellings in use. A clean rename lets the compiler point out every call site, and here that includes Attack, PlayerCamera and probably more files. Each site has to change along with the declarations, or the build breaks. The logic must not move: the Drink check still doubles the hold time, and attackHoldTime is still read once on state entry. A check should confirm that the attack hold time, and its doubled value with Drink, match what they were before.